The "port COM busy or doesn't exist" and "CRC error" message boxes are raised from background serial/worker code, so they appear off the UI thread, unowned by the main window. They should appear on the main form's UI thread like the rest of the interface, so behaviour stays consistent and automated UI tests can catch them.

Two error paths call MessageBox.Show directly. One is the serial initialisation failure, when mSerialInitializationResult is -2. The other is in the reply handling, where lFrameCRC doesn't match lRecvCRC1. Both probably run on a worker or serial-callback thread rather than the UI thread. A box shown from there runs its own modal loop, unowned by the main window. It may not block the form properly, and a test harness that hooks message boxes on the UI thread won't see it. The tests expect the text "Błąd CRC" to be captured exactly once while a configuration write is retried.

The fix is to marshal each box onto the main form with mMainForm.Invoke and an Action. I'll use Invoke, not BeginInvoke. That keeps the call blocking, so the code after it still runs only after the user dismisses the box: mAllowNext = true in the init path, and ReplyFailed with its retry in the CRC path. The order stays as it is. I still need to check that mMainForm is assigned before these paths can run. I also need to check that the UI thread isn't waiting on this worker, since a blocking Invoke would deadlock then. The CRC test should pin down that one bad-CRC reply gives exactly one captured box and that the request is then resent.